The new settings screens, including the picture buttons, the bottom bar and the button-mapping popup, depend on shared values that the common constants class does not provide yet. They need a grey level for frame lines to go with the existing line alpha. They need colours for the customize background, the menu titles and the mapping panel. They need a way to pause the live stick preview during calibration and a way to track the controller's idle state. They need a layout value that says which mapping tiles to hide and which button icons to swap. Finally, the existing list needs entries for the adapter's two player slots and for swap.

The constants class already exposes marginLinecolorA, the alpha of the frame lines, but has no matching colour. SHButton reads S_Const.marginLinecolor alongside it, so I am adding that as a grey level, default 0, next to the alpha and documenting the pair together. BottomMenuBar keeps its own colour of 10, and I am leaving it alone. I am also adding the menu-title focus, normal and disabled colours, the near-white customize and mapping backgrounds, and the mapping image background. Keeping them here means every screen draws from one palette and does not hard-code ARGB values per control.

For runtime state I am adding Calibration, which is non-zero while a calibration runs so the stick preview can pause, and m_IDLE / m_isIDLE. m_isIDLE holds the IDLE bit of the last version reply. While m_IDLE is set, HIDManage.fineDevice is meant to report a missing device on every call; I still need to check that fineDevice actually honours this. All three start at 0, so nothing changes until a caller sets them.

The mapping popup takes a single integer layout. E_LayoutHide uses bits 0x01 through 0x40, and Extend_Left and Extend_Right show only the turbo group. E_layoutStyle sits at 0x80 and 0x100 for the red/blue and X/Y swaps. It is a separate enum, but its bits must never overlap the hide bits, because S_SettingMappingPanel.update reads both from one value. I am appending AS_P1, AS_P2 and Swap after P2 rather than inserting them, so the ordinals of AutoTurbo, loadIniError, P1 and P2 stay put. Any string tables keyed by that enum probably need matching entries, and I still have to check them. A test should pin down that the hide bits and style bits are pairwise distinct, and that the ordinals of the existing members are unchanged.